The shared input-check result enum carries a pile of alternate names for the same few values. Success alone is OK, Normal, ZERO and Same, and Same differs only by letter case from SAME, which means something else entirely (the input matched a given factory value). Each screen uses its own mix of names, so the validation handlers are hard to read and easy to get wrong. I want every screen, starting with the kitting form's field validators, to use one canonical name per result. Validation behaviour stays exactly as it is today.

Today every Validating handler in this form calls a check from the shared input-check code and branches on the result. The success case is spelled Error.ZERO. In the user-name and password handlers the factory-match result is spelled Error.FACTORY. The "fewer than three of four character classes" result is spelled Error.NullValue. The IP handlers compare against Error.ZERO with !=. None of those are the enum's own members. They are aliases declared after NOSATISFIED: ZERO points at NONE, FACTORY at SAME and NullValue at NOSATISFIED. Other screens use yet other aliases for the same values, such as Normal, Max, InvalidCharFormat, SameUserName, OverLength, FormatError and SameStringError.

The problem is the alias block itself. Several aliases misdescribe their value. NullValue has nothing to do with null; it means the password rule was not satisfied. Same maps to NONE, so a handler that writes case Error.Same while meaning "matched the factory value" silently treats it as plain success. One letter of case separates that from SAME. There is also an Other = 8 entry that no check appears to return. Having five names for success makes it hard to confirm by eye that two screens handle the same result the same way.

I am removing the aliases from the enum and moving every caller onto the canonical members: NONE, OVER, FORMAT, SAME, NOSATISFIED and the rest. I considered marking the aliases obsolete and migrating gradually. But the callers all live in the same solution, and leaving Same = NONE around even with a warning keeps the trap in place. Once the aliases are gone, any handler I miss fails to compile instead of quietly binding to the wrong value, so the compiler does the audit for me. Dropping Other = 8 is fine here because the default branches call MessageBoxOther() and never name an enum member. Whether anything else references Error.Other still needs a look.

Because each alias had the same underlying value as the canonical member it pointed to, the rename is behaviour-neutral in this file. The RSRP/RSRQ band handlers still copy a level's minimum into the next level's maximum only on success. The IP handlers still reject anything but success with the IP message. The admin and normal user handlers still accept SAME alongside NONE. The admin and normal password handlers still reject SAME with MessageBoxSame() and give NOSATISFIED its own message. The ACS password still accepts SAME. Where a switch stacks case NONE and case SAME, the two labels must be distinct values. They were already distinct as ZERO and FACTORY, so there is no duplicate-label issue. I also update the doc comments and inline comments so they name the members actually used. Otherwise they would keep talking about ZERO, FACTORY and NullValue.

Beyond this form, the login/kitting screen and the maintenance login screen also switch on these results through aliases, and they need the same treatment. The maintenance login screen also carries an ssh return code spelled OK that is moving to SUCCESS. Any other project referencing the shared library probably needs a sweep too; the build will point them out.

For tests, I want to pin down the outcome of each handler for each result, not the names. For the band validators, an in-range value fills the linked maximum and an out-of-range value cancels focus without touching it. For the passwords, the factory value is rejected for admin and normal users and accepted for ACS, and a password missing character classes gets the no-satisfied message. For user names, the factory name is accepted. A clean build with no alias left is the main guard against a missed rename.